Calling Game.Start from a test reports the menu's first frame straight away. That output probably also clears the log and draw list, so a test cannot check which ads the menu loaded or which buttons it drew. Start should leave that state for the caller to inspect. The console session must still print the menu's first frame before it reads any input.

Right now Start registers the scenes, loads the menu, runs one Engine.Frame and then calls Report itself. Main's loop checks Engine.quit, reads a line, runs Command and calls Report after each one. The tests call Game.Start directly and then compare Engine.log against an exact list of ad entries. I expect Report consumes that state, so I want the report out of Start. I can't just delete the call, though, because the console would then show nothing until the first command. So the reporting moves into the loop. It starts with an empty line, runs Command and Report for it, and then reads from the console.

Command("") has to be a harmless no-op. The dispatch code still needs a look to confirm that. The loop now tests for a null line and Engine.quit before each pass, so EOF still ends it cleanly. If Start ever set quit, the first report would be skipped. The tests should pin down that Engine.log after Start holds the menu's ad entries and that the drawn buttons are still visible.